The action-cell view models take constructor arguments whose names are vague or inconsistent. Examples are `text`, `rightText`, `image`, `imagePrefix`, `fontRightImage`, `isDisabled` and `isIsolatedCell`. Callers have to guess what each one means, and the same idea is spelled differently from cell to cell. The cell API should read clearly and consistently, with every page building its cells the same way and showing exactly what it shows today.

The cell constructors are moving to clearer parameter names. `rightText` becomes `value`, `text` becomes `title`, `image` becomes `leftImage`, and `imagePrefix`/`fontRightImage` become `rightFontImage`. `isDisabled` flips to `isEnabled`. On InfoActionCellViewModel, `rightText` becomes `infoValue`. `isIsolatedCell` goes away, and the group's `RemoveAllOnUI` becomes `ClearOnUI`. Callers that pass named arguments stop compiling, so every call site has to move with the rename.

This signal-info page builds five info-only cells: channel allocation, CODEC, output allocation, channel processing and sample rate/bit depth. Each one is created with `rightText: DefaultValue`. The fix is to pass `value: DefaultValue` so the placeholder still appears in the same slot. I am keeping these as named arguments rather than positional ones, because positional calls like those in the DRATEDEX page rely on parameter order and read poorly. I also want to confirm that `value` binds to the same right-hand display it did before, and that nothing else here uses the old names. A test should create a cell with `value` set and check that the displayed right-hand text equals DefaultValue until it is refreshed.